In the auto-select proximity handling, the local holding the size factor is named `calc`. That name says nothing about what the value is, even though the comment above it calls it the scale. Rename it so the code matches the comment and is easier to read. Behaviour must not change.

Inside the in-range branch, the code computes 1 plus the normalized closeness, (ResizeRange − dist) / ResizeRange, times SelectionSizeMultiplier. It stores the result in `calc`. It then multiplies `_origWidth`/`_origHeight` by it for Tex and `_checkWidth`/`_checkHeight` by it for CheckSprite, casting each to int. The comment right above already describes this value as a scale rising linearly from 1, so `calc` hides the intent and makes readers re-derive it. I'm renaming it to `scale`. I'm not extracting a helper or restructuring the math, because a rename is the smallest edit that closes the gap between name and comment.

The expression, the int truncation, and the four assignments stay identical. The auto-select condition below them doesn't touch the variable. `calc` looks local to this block, so nothing else should reference it, but I'll confirm that when compiling. No new test is needed. At most, an existing check that distance 0.5, range 2, multiplier 0.4 still gives about 1.3 of the original sizes should keep passing.